When a control's value is bound to a property of type decimal, byte or sbyte (or their nullable forms), the value is not converted the way other numeric targets such as ulong are. Values for these types should convert to the right numeric type so bindings to them work.

The conversion routine picks a branch by comparing targetType against each supported type and its nullable form, then calls the matching DataUtility method with owner, executionOptions and value. The lines I can see include ulong and then object, where the raw control value passes through unchanged. Decimal, byte and sbyte have no branch, so a property of those types probably falls through to whatever fallback follows, and the value likely does not arrive in the correct type. I will add three more branches in the same style, placed before the object case so they are checked first, each testing both the plain and the nullable type.

This depends on DataUtility offering ConvertToDecimal, ConvertToByte and ConvertToSByte with the same signature as ConvertToULong. That still needs a check, and if they are missing they have to be written, including how they handle null, empty or out-of-range input. Tests should cover each type and its nullable form with valid input, with null or empty input for the nullable forms, and with values outside byte and sbyte range.